In the tug-boat lesson at level 2, the two rows can sometimes start with equal totals. When that happens, tapping the penguin before moving any boat counts as a correct answer. Every round should open unbalanced, so that an immediate tap fails and costs a life. This keeps the puzzle from being solved by accident.

In TugBoatManager's setup, the second-row numbers are rerolled only while m_randomLeftNum1[i] equals m_randomRightNum1[i]. That keeps each row unbalanced on its own. The comment there already says the check in MouseActions compares the totals of both rows, though. So left and right can still end up with matching sums across the two rows, and the round then starts already "solved." I will widen the reroll condition so it also loops while m_randomLeftNum[i] + m_randomLeftNum1[i] equals m_randomRightNum[i] + m_randomRightNum1[i]. I could instead change what MouseActions compares, but the comment suggests comparing totals is the intended rule, so I am fixing the generated numbers and not the check. The loop only redraws the second row. I should probably confirm that some split of m_randomSumNum1[i] always satisfies both conditions, or the loop would never end.

For the test, I force unit 99, seed Random with InitState(1), open level 2, and tap Penguin/Button right away. The test then asserts that Life1 goes away within 10 seconds, that progress stays "0", and that no exceptions are raised.